The grid gizmo drawing code is confusing to read. Its loop counter named "row" walks the X axis (`_CellNumX`) and "column" walks the Y axis. The names should match what they index, so the gizmo code reads correctly and nobody is misled when editing it.

The gizmo method builds a `poses` array sized `[_CellNumX, _CellNumY]`. The outer loop variable, called `row`, runs up to `_CellNumX`, offsets x by `_CellWidth`, and is the first index. The inner `column` runs up to `_CellNumY` and moves y down by `_CellHeight`. The math is consistent, but the names are backwards. A horizontal step through X cells is a column, and a vertical step is a row. Anyone reading or extending this would probably mix up the axes.

I'll swap the names so that `column` is the outer X loop and `row` is the inner Y loop. The loop order, bounds, index order `[column, row]` and the positions stay the same, so the drawn wire cubes are identical. I could instead change the array to `[row, column]` ordering, but that would alter the layout for no gain. Other places in the class that use row/column wording may have the same mix-up and still need a look. There's no behaviour to test beyond the gizmo looking unchanged.